Several Unity scripts hold temporary locals whose only purpose is to pass a value straight on or return it. Examples are the wheel's pool-reclaim loops, its deceleration helper, and a quest timestamp update. Inline these locals so the code reads more directly, without changing behaviour.

In GamblingWheelScript's Init, both cleanup loops copy the head of the list into a local named bldgObj. That name is unclear here and is only handed to ObjectPool.Instance.Reclaim before RemoveAt(0). At the end of the deceleration helper, the result of -CONSTANT_VELOCITY / t goes into deltaV, which is returned on the next line. In QuestProgressItemScript, _tm exists only to be passed to UpdateMisc. None of these names adds meaning, so I pass the expression directly in each case. The expression order stays the same, so behaviour is identical. Reclaim still runs before RemoveAt, and the float arithmetic is unchanged.

I keep the while-count loops and the local t rather than rewriting the loops as foreach plus Clear. t is referenced by the explanatory comment, and a structural rewrite goes beyond a pure cleanup. Nothing needs a new test. Existing checks should still confirm that re-running Init leaves no stacked slices or flares, and that the deceleration value matches the comment's worked example, about -231.5 deg/s².